Three things in the cashier screen go stale or wrong. Quick buttons that someone creates in the settings do not appear when the cashier goes back to the sales view; they only show up after the view is rebuilt. After a receipt is parked, the sales view still shows the parked receipt as if it were current, so the cashier cannot simply start the next sale. And after a return is made from the close-day screen, going back to sales shows the old view without that return. The sales view should always reflect the current state when the cashier returns to it.

The sales view is created once and then reused. ShowSalesView builds ISUSalesViewControl only when it is null and otherwise just puts the existing instance back into the main panel, so anything loaded at construction time, such as the quick-button matrix, stays frozen. For the parked-receipt and close-day cases the fix follows a pattern the code already uses for resuming: DropView on the sales view, which probably disposes it and nulls the field, and then ShowSalesView builds a fresh one. The close-day close handler today only calls ShowSalesView, which is why a return made there is not shown; making it drop the view first is the smallest consistent fix.

Parking needs more than a rebuilt view. When the park control raises ParkReceipt, the current receipt may be the one that was just put on hold, and rebuilding the view would only show it again. I check Cashier.DS.CurrentReceipt.Status against ReceiptEntryStatus.Hold and call Cashier.NewReceipt only then. A receipt that was split off is already a new receipt, so starting another one there would throw away that split; the status check separates the two cases without touching the park control itself. That check needs the receipt namespace imported here.

For the quick buttons I considered dropping the whole view every time, but that would rebuild the receipt display on every navigation for no reason. Calling LoadButtons and then BuildButtomMatrix with an empty string on the existing isuButtonMatrixControl1 refreshes only the matrix; I should still look at whether the empty argument resets any category or page the cashier had selected. Tests should pin down that a parked receipt leaves an empty new current receipt, that a split leaves its new receipt untouched, that a close-day return appears on the rebuilt sales view, and that a button added in settings shows on return.